The competition screen has two defects. First, the player's rank appears one lower than it should: the leader is shown as "#0". Second, when all players are loaded for the competition, each page of 50 repeats the last entry of the page before, so the same users appear twice in the list. Ranks should start at 1, and every user should appear exactly once.

The coroutine that loads users calls ProfileServicesClient.GetPositions("main", 50, startUsersPosition, …) ten times and adds each page to AllUsersInfo with Concat. After each callback, startUsersPosition grows by 49 even though each request fetches 50 entries. The comment already admits this: every page repeats one entry from the page before. The duplicate user is then counted twice when the competition lists are built. The fix is to step the offset by the page size, 50, so the pages sit next to each other. I considered removing duplicates after the Concat with Distinct on id, but that only hides the bad offset and pays for requests that return overlapping rows. The counter still advances only inside the callback. I'm keeping that, because if a callback never runs the loop keeps re-requesting the same offset.

SortAllUsersCompetitions orders players by Battle descending. playerPosition is a zero-based index into that order, yet the label prints "#" + playerPosition directly. I'll leave the index zero-based, since other code probably uses it as a list position, and add one only when displaying it. I'll also update the comment to say so. A test should check that the leader shows "#1" and that ten pages produce no repeated ids.